The terminal associator used during DFIR decomposition has a method whose name says it associates terminals "by name", but callers hand it terminal identifiers such as `WaveformBinaryComparisonPluginNode.XTerminalIdentifier` as well as `Terminal.Name` values. The name misleads anyone writing a new decomposition: it suggests display names are matched, which is not the key callers actually rely on. The associator API and every decomposition that uses it, including this component-refnum method call, should state that the lookup is by terminal identifier. Decomposed diagrams must wire and associate exactly as before.

Today this decomposition builds a `MethodCall` to a native function and hands the plugin node's terminals over to the generated nodes through `DecompositionTerminalAssociator`. On the input side it links error in to the call's `ErrorInputTerminal`. When the refnum input is present, it links refnum in to the X input of a `TypeCastPrimitive`; otherwise the else branch runs. It also links the component name to the matching method-call parameter. On the output side it links error out to the merge-errors node's output. Refnum out is linked to the typecast result only when `RefnumOutTerminal.IsConnected`. Each of these goes through `AssociateTerminalByName`, with the plugin terminal's `Name` as the key.

The problem is in naming, not in wiring. The same associator is called elsewhere with explicit identifier constants like `XTerminalIdentifier` and `ResultTerminalIdentifier`, so the key is plainly meant to be the terminal identifier. Calling the method "ByName" hides that. It invites someone to pass a localized or display string and get a silent failure to associate. I want the associator's method renamed to `AssociateTerminalByIdentifier`, and each call site updated.

I am renaming rather than adding a second overload or keeping the old name as a wrapper. Two entry points with different names but the same lookup would keep the confusion alive. A clean rename forces every caller to compile against the accurate name. That means this file, the GLL-path and abort-VI decompositions, the shared proxy helper that loops over `Terminals`, the shortcut property-node helpers, the waveform comparison decomposition, and whatever other callers the build flags.

Arguments stay the same. Here that is still `ErrorInTerminal.Name`, `RefnumInTerminal.Name`, and so on, which works only if these plugin terminals' names equal their identifiers. That is probably true today, since the calls already worked, but it still needs a look at how these terminals are declared. The conditional paths must keep their shape. An unwired refnum out must still add no typecast and make no association. The refnum-in path must behave as before whichever branch is taken. A test should decompose this node with refnum out both wired and unwired. It should check that error in/out, refnum in, and component name land on the expected generated terminals, and that refnum out is associated only in the wired case.